The COM-to-.NET wrapper classes that expose notification events each pass themselves to PureDotnetWrapperFactory.CacheNotifyListener through an explicit (IDotnetWrapper) cast, and in one place through a double (IDotnetWrapper)(object) cast. Some also compare fields to null through an (object) cast. These casts are noise. They hide whether the wrapper really is an IDotnetWrapper, and they repeat in every event accessor. I want the event registration code across these wrappers to read cleanly and without redundant casts. Behaviour must stay the same, so that listeners are still cached and kept alive exactly as before.

In this service wrapper, five event add accessors each follow the same pattern. Under the existing null check they create a ComponentControlComToDotnetListener or ComponentControlExComToDotnetListener for the COM object and notify GUID. They hand it to PureDotnetWrapperFactory.CacheNotifyListener together with (IDotnetWrapper)this, so it is cached. Then they append the incoming delegate. The cast to IDotnetWrapper is redundant only if this class already implements IDotnetWrapper. If it does, the argument converts implicitly and the cast adds nothing. I expect that to hold, but I will confirm it against the class declaration before relying on it.

The same cast appears in the other wrappers: job queue, performer, scheduler, survey, parameter and configure functions, FSP controller, and service status. The scheduler wrapper even goes through (IDotnetWrapper)(object)this. That double cast usually means the compiler could not see the conversion directly, so that class needs a specific check that it implements the interface. The performer wrapper also casts to (object) before comparing performerNotify and theException with null. Dropping that cast changes behaviour only if one of those types overloads ==. I will check that before removing it.

I am dropping the casts instead of changing CacheNotifyListener to accept object, or adding a generic overload. A broader signature would loosen the contract and let non-wrappers in by mistake. Plain implicit conversion keeps the same overload and the same reference at runtime. The listener is cached under the same wrapper instance, so the unadvise path that runs when the IUnknown count reaches zero is unaffected. I also need to make sure no other CacheNotifyListener overload becomes a better match once the static type of the argument is the concrete wrapper class instead of IDotnetWrapper. If one exists, overload resolution could pick it and change behaviour quietly.

There is no logic to test beyond compilation. A useful regression check is still to subscribe to one of these events and confirm two things: the factory holds exactly one cached listener for the wrapper, and a second subscription reuses that listener instead of caching another.